The PayPal payment module admin page builds its title from an unqualified `Settings.GetShopName` call. That name can resolve to the wrong type, and then the page fails to compile or load. The title should come unambiguously from the shop's own settings, the same way the other admin pages get it.

On every request, postbacks included, `Page_Load` in `Admin_PaymentMethods_PayPal` sets `Page.Title` from the shop name, the payment-module label and the PayPal header. The shop name comes through a bare `Settings.GetShopName`. The unqualified `Settings` probably now collides with another `Settings` visible in this scope. One candidate is the database schema-named helpers; another is the project's own `My.Settings`-style type. If it does, the call either won't bind or binds to the wrong thing. Other admin pages already write `LanvoLin.Settings.GetShopName`, so I'm qualifying the call the same way rather than adding an import alias, which could shift resolution elsewhere in the file.

The eWAY and both Bill pages need the identical edit. The related `Culture` and `FileInfo` references in other files get the same kind of qualification. The title format and the first-request-only loading stay unchanged. A test should check that the page compiles and that the title starts with the configured shop name.